Opening the selected records in the browser from the add-in does not work: the address it builds is malformed and does not sign the user in. Each key should open in the default browser on that record's page, already signed in with the current session.

Right now each link starts from SforceAPIClient.Url, cut at the index of "/services" plus 4. That leaves a stray "/ser" on the instance base. Then come a slash, the raw sessionId as a path segment, a "?setupid=LightningExperienceModes" query, and the escaped key. The session id ends up as a path, which the server will not treat as a login. The key is stuck onto the query string instead of being a path. So the browser lands on a broken page, not on the record.

I want to cut the API Url exactly at "/services" to get the bare instance base. From there I route through the secur/frontdoor.jsp entry point. The session goes in the sid parameter, and the record goes in retURL as "%2F" followed by the escaped key, so after login the browser is sent to that record. Uri.EscapeDataString on the key stays as it is. Later code probably joins the parts in order and passes the result to the shell; I should check it still joins with no separator. If the API Url ever lacks "/services", IndexOf returns -1 and Substring throws. That was masked before by the +4, so it is worth a guard or at least a check. A test should pin the exact URL built from a sample API Url, session id and key.